The drop-down cell grid works out how many rows and columns fit on screen, but it gets this wrong on any monitor whose working area does not start at the origin. Secondary or offset monitors, or a taskbar on the left or top, cause this. The grid is then sized too small, or too large and clipped. The count should match the real space left between the owner control and the screen edge.

When expanding right, the code takes the available width as the absolute value of s.WorkingArea.Width minus ownerControlScreenRect.Left. Expanding down works the same way with Height and Top. That mixes a size with a screen coordinate, and it only holds when WorkingArea.X and Y are zero. On a second monitor to the right, Left can exceed Width, and Math.Abs hides the negative result, so the space comes out as nonsense. The far edge is WorkingArea.Right or Bottom, which is the right thing to subtract from. The left and up branches already use WorkingArea.X and Y, so only the right and down cases need fixing. Here I keep Math.Abs and the cell arithmetic unchanged.

The descriptor file computes maxFitSize with the same Width/Height mistake, so I fix it the same way there. A test should cover a working area at a non-zero offset, such as X of 1920 or a top taskbar. It should check that the column and row counts equal the space to Right and Bottom divided as before. It should also check that a primary screen at the origin gives the same result as it does now.